The crooked-section dialogs still call the GX .NET wrapper under its old `Ixritra.GXNet` namespace. This covers `CSYS` for interactive checks, aborts and error clearing, and `Constant.rDUMMY` for dummy-value checks. The wrapper now lives under a different namespace, so these forms no longer build against the current library. The dialogs should go back to compiling and should behave exactly as they do today: the same dialog flow, the same abort and cancel handling, and the same extent labels, whether or not a dummy is involved. That keeps the crooked-section GX usable.

This form calls the old wrapper namespace in a few places. `CSYS.iInteractive()` decides whether `ShowDialog` runs. `CSYS.Abort` fires on an `ApplicationException` that carries a message and on any other exception. `CSYS.iClearErrAP()` clears a pending error mark after a validation failure and then sets `DialogResult.None`. `Constant.rDUMMY` is compared against the min/max elevations and the top/bottom values before the extent labels are computed. The wrapper classes now sit under `GeoEngine.Core.GXNet`, so every one of these references has to point there. The sibling crooked-section form needs the same treatment. So do the ViewMeta forms, which also repoint their `CGXAttribute` markers.

I'm writing the fully-qualified `GeoEngine.Core.GXNet` name at each call site instead of adding a using directive or an alias. The file already qualifies every call this way, so keeping that style makes it obvious which library each call reaches. It also avoids clashes with the other files in the project. One of those files splits the map API off into a separate namespace, `Ixritra.Desktop.GXNet.CEMAP`. This form doesn't touch `CEMAP`, though. Its job is only a namespace move, and no logic should change. The vertical extent stays unordered and unrounded, so top 100 and bottom 250 still show -150. The fill buttons still appear only when neither elevation limit is a dummy.

Other files in this change also switch the base constructor to take `(IntPtr)i`. I still need to check whether the form base class here has the same constructor. For testing, the main thing to confirm is that the project compiles against the new library. After that, the extent label should still read max minus min (450 and -120 gives 570). A dummy on either side should still skip the calculation. An empty-message `ApplicationException` should still be treated as a cancel, not an abort.